Several test classes each set up the "devuser1" developer account their own way: copied helpers, inline user-creation posts, and one with a different email and role. Tests that share the app should get the same developer user, created once the same way.

Right now `DepRetData.DeveloperAsync(app)` signs in as usr001, posts to /Users/Create for devuser1 with the Admin role, and then signs in as devuser1. The departures and retentions delete tests call it. `AdminTests` has a private `Developer()` with the same body. The letters tests post the same create form inline. The reports test creates devuser1 with a different email and the "FAS Dean Reader" role. Because the app is probably shared across test classes, whichever test creates devuser1 first probably decides its role for the rest. So results can depend on test order.

I'll move the helper onto `PorterApp` as an instance method. Every class already holds the fixture, so it's the natural home, and it's better than promoting the static class that only departures and retentions use. The method doesn't check the create response. A repeat call when the user already exists should just fall through to sign-in, though it's worth a look at how /Users/Create handles a duplicate username. I'll drop the `DepRetData` and `AdminTests` copies and switch the letters and reports setups over to the shared method. The reports test then gets an Admin developer, so its access assertions need a check. The existing tests that delete things and show developer-only links as devuser1 are what should pin this down.